The header comment of the timeline view doesn't fully describe what the view sends to the key editors. It omits that the left button only goes out while a press that began on a row is held. It also omits that each kind's hovered row is published as a hovered slice, where the track manager adds a double-clicked key. The comment should cover both, so readers wiring editors and the track manager aren't misled.

The header comment says the mouse, its left button, the zoom, the wheel steps and the hovered keys are sent on the channels that MouseInteractor in TimeLineControlUI receives. Read literally, that suggests the left button is forwarded unconditionally. It also says nothing about a hovered row per kind of track going out. The code probably already behaves more narrowly and does more than this. I want the comment to state that the button is forwarded only while a press that began on a row is held, and that the hovered row of each kind (objects, lights, timecode) goes out as its hovered slice, which the track manager uses to place a double-clicked key.

This is a documentation fix only, so no behaviour, signature or other file changes. Before rewording, I still need to check the body of this file. The button gating must really depend on a press having started on a row and must last while it is held. The hovered slice must really be emitted per kind. Otherwise the new comment would be just as wrong as the old one. No test pins a comment, but the build should still pass.